When a portal has no document types of its own and an admin opens the document type page, the shared document types (the ones with no portal) get moved to that portal instead of copied. Every other portal then loses them. The grid can also show the rows still carrying their old portal. What we want is for the shared types to stay shared, with the portal getting its own copies, and for the grid to list those copies. Separately, saving an edit with an empty portal id should not store Guid.Empty as the row's portal.

Right now the page finds a portal with no document types and loads the shared ones by calling DocumentTypeHelper.GetDocumentTypes with null. It then passes each item to UpdateDocumentType with its existing DocumentTypeId. UpdateDocumentType looks up the row by that id, finds the shared row, and overwrites its PortalId with portalId2. So the shared row is taken over by one portal. docTypes is also never re-read, so grdDoctype binds to the list fetched before the update. That is why it can show the old portal.

I'll pass each shared type as a new DocumentType with a fresh Guid, copying DocumentType1 and Extension and setting PortalId to portalId2. UpdateDocumentType won't find a row for that id, so it takes the insert path and leaves the shared row alone. On insert it assigns yet another new DocumentTypeId, which is fine since the id only needs to miss. Afterwards I'll reload docTypes with GetDocumentTypes(portalId2, context) before binding. The helper probably materializes its result, which matters because the context is disposed after binding. That should be confirmed.

In UpdateDocumentType itself, PortalId is always set to the portalId argument, so Guid.Empty gets stored as is. I'll fall back to doctype.PortalId when portalId is Guid.Empty. grdDoctype_UpdateCommand maps empty to null on the item it builds, so the row ends up with a null portal rather than an empty Guid. I'll update the summary comment to match. Tests should check three things: after the first visit the shared rows still have a null PortalId and the portal has the same number of new rows; the grid lists the portal's rows; and an update with Guid.Empty keeps the item's portal id.